The bordered panel in AdvancedControls has no way to be set up the way several forms already try to set it up. They treat its top and bottom sides as two-tone separator lines, set colours by a first/top and second/bottom colour, and switch the text shadow from the function lookup's description panel. The panel should take these settings under the names the forms use, so those forms build and draw as meant.

Today the panel gives its sides as TopBorder, LeftBorder, RightBorder and BottomBorder, plus a few properties with unclear names that return the left, right and bottom borders. Each side is a BorderSide with an OuterColor, an InnerColor (Color.Empty skips that line) and a Visible flag that hides both lines. The text shadow is a plain public field, TextShadow. The forms use other names. They ask for a separator, a top separator and a bottom separator. On a side they call a first/top colour setter and set a second/bottom colour and a border colour. They call a shadow switch on the panel. None of these exist yet.

I don't want a second drawing path, so I'll map the new names onto what already draws. The separator and top separator return TopBorder, and the bottom separator returns BottomBorder. The first or top colour, and BorderColor, go to OuterColor. The second or bottom colour goes to InnerColor. The shadow switch sets TextShadow and calls Invalidate, because writing the field alone would not repaint the panel. A test should check that each name reads and writes the same underlying colour or side, and that switching the shadow causes a repaint.